The wave setup code in StageController, for both infinite mode and multi mode, runs at stage start and again each time a new wave begins. Each time, it builds a fresh InfinitiGameData or MultiGameData object and then throws it away at once, replacing it with the entry for the current wave index. The row comparer also uses two temporaries it does not need. This noise makes the wave logic harder to read and may create garbage on every wave. I want these spots tidied so each reads as one clear step, with no change to how stages and waves behave.

In StageController, four places set up a wave. Two are in the initial setup for infinite mode and multi mode, and two are in the wave advance that runs after the index is bumped. Each one declares a temp_infinitiGameData or temp_multiGameData and assigns it a freshly constructed instance. The very next statement overwrites it with the entry read from GameDataBase.GetInstance() at infinitiModeWaveIndex or multiModeWaveIndex. The constructed value is never read, so it is a dead store. If these types are classes, it is probably also an allocation that goes straight to the garbage collector on every wave. The Compare helper does the same kind of thing on a small scale: it copies a[1] and b[1] into locals only to call CompareTo on them.

I want each declaration to take the database entry directly, and Compare to return a[1].CompareTo(b[1]). That keeps every read of zombieGroupIndex and zombieCount, and every assignment to zombieGroupDatas, currentLiveZombie and zombieCreateCount, exactly as it is. I am not going to cache the database lookup or merge the infinite and multi branches, even though they are near-identical. That would be a structural change with its own risks, and the goal here is only removing redundancy.

One thing needs a check first. Dropping the constructor calls is only equivalent if the InfinitiGameData and MultiGameData constructors have no side effects, such as registering themselves somewhere or touching statics. I should look at those types before I rely on this. Compare keeps the same sign for every input, because int.CompareTo gives the same result whether or not it goes through a local. Any sort that uses it therefore orders rows the same way. The same pattern shows up elsewhere, and I am cleaning those spots in the same pass. That covers the unused GoodsRetentionType bookkeeping in UserInfo and the enum itself, the placeholder strings in MultiAIManager and CrossMainBannerController, and the unused zero-alpha colours in BarricadeDefenseAlarmController.

Since nothing observable should change, a test should pin down what the wave setup produces. For both modes, at stage start and after each wave advance, zombieGroupDatas, currentLiveZombie and zombieCreateCount should match the database entry at the current index. A test of Compare should confirm that sorting int[] rows by their second element gives the same order as before, including rows with equal second elements, which should compare as zero.